The stream-findings analysis for the farm is hard to read and easy to break. The rate that defines a port's reference load is written out as a bare decimal number in two separate places. Several local names are also misleading: the result list is called `out_`, a reference load is called `core`, the failover device count is `outVdisks`, and a list of a site's servers is called `ports`. I want the code to read clearly and to keep that rate in one place, so the drift check and the percentages cannot silently disagree. Every finding, threshold and argument must stay exactly as it is today.

The main method builds a list called `out_`. It filters to servers with connections, then adds findings for threads below CPUs, slots over reference, port drift, failover overload or tightness, imbalance, and per-site consistency. The port-drift block computes `core = s.ThreadsPerPort * 1.7361111111111112`. It skips a port whose busiest load is at most `core + 1` and marks it critical at `2 * core`. The private `Percent` helper divides by that same literal. The two uses are meant to agree, and the comment there says so ("the same per-thread rate that Percent divides by"). Nothing in the code enforces it, though. Someone who edits one literal and not the other would shift the drift thresholds away from the reported percentages.

`SlotUsage` already supplies `Ratio` and `WithinReference`, which the slots-over-reference check uses. It exposes `ReferenceDevicesPerSlot`, and that is the natural single source for this rate. I prefer it over a new private constant in this class, because a private constant would leave two definitions of the reference in the codebase. Before I switch, I still need to confirm that `ReferenceDevicesPerSlot` holds exactly the same value as the literal. Both uses are floating-point comparisons and a rounding, so even a small difference would move the boundaries. With 8 threads the reference is about 13.9, which means a port is reported from 15 devices and is critical from 28. Those numbers must not change.

The renames are purely for clarity. `core` sits a few lines below `cores`, which is a real CPU count. Yet `core` is not about cores at all; it is the reference load, so `referenceLoad` says what it is. `outVdisks` is the per-server device count after one server fails and the rest share its load, so `devicesAfterFailover` fits. In `ConsistencyFindings`, `ports` holds the servers of one site, not ports. The lambdas that group by `FirstPort`/`LastPort` and by `ThreadsPerPort` read better as `siteServers`.

`out_` becomes `findings`. `ConsistencyFindings` also has a local named `findings`, but it is a separate method, so there is no clash. The main method still appends that method's results with `AddRange` and returns the list.

Care points: the rename has to cover every use, including both early returns (null farm, no active servers) and the final return. It also has to cover the `Args` arrays that carry the failover count. No argument order, `Critical` flag or comparison operator should change. The conditions `<=` against the reference plus one, `>=` for twice the reference, `r >= 1.0` and `r >= TightRatio` all stay as written.

Tests should pin down the behaviour a silent constant mismatch would break. At 8 threads per port, a busiest load of 14 must give no drift finding. A load of 15 must give a non-critical finding, 27 must still be non-critical, and 28 must be critical. The percentage arguments in the drift and slot findings should also match their current values for a fixed input. The failover case from the comment is worth keeping as a test: 250 devices on 3 servers with a smallest capacity of 160 gives 125 devices per server after failover and no failover finding, since 78 % is below the tight mark. Existing consistency tests for port-range and thread majorities should pass unchanged, since only local names move there.